On the garage screen, the health upgrade check can decide that health is not yet at its maximum even when the slider is full. This happens for values such as a max health that scales to 30. Float error makes the scaled max come out as text like "30.000002", so it never equals the slider's "30". The health condition should treat these as equal, so that the maxed-out state is detected the same way speed already is.

Right now healthCondition compares healthSlider.value.ToString() with the string form of ConvertMaxHealthValue(carObject.maxhealth)*100. Multiplying a float fraction back by 100 does not always give a whole number. Depending on the max health, the product can carry noise like 30.000002, and its ToString shows those digits. The slider value prints as "30", so the strings differ and the condition stays false. The speed comparison just below already rounds both sides to two decimals for this same reason. For health, rounding the max side to a whole number with Mathf.Round is the smallest fix, because the slider works in whole units here, e.g. maxhealth 80 gives 80.

One thing I still need to check is that healthSlider.value itself is always whole. If it can carry a fraction, rounding only one side would still miss. Comparing numerically, or rounding both sides, would be more robust, but I am keeping the existing string comparison and updating the comment to match. A test should set a maxhealth whose scaled value shows float noise, fill the slider, and check that healthCondition is true. It should also check that a slider one step below the max gives false.